SavePermanentMappings starts the saves for the secondary mapping sets but never awaits them. If one of them fails, nobody notices, and the call can return before those saves finish. Callers need to know that every mapping set has been saved and to see any failure.

Right now SavePermanentMappings starts the main save on PermanentMappingSet and then loops over SecondaryMappingSets, calling SavePermanentMappings on each one. It throws those tasks away. Only mainTask gets awaited, so an exception from a secondary save goes unobserved. The method can also return 1 while secondary writes are still running. The doc comment even states this. I want to keep the concurrency, so the secondaries still start right after the main save. I'll collect their Task<int> values in a list and await Task.WhenAll on that list once mainTask completes. Awaiting each set inside the loop would make the saves run one after another, which I don't want.

If the main save throws, the secondary tasks will still be running and their failures stay unobserved. That is acceptable, but worth knowing. If SecondaryMappingSets is null or empty, the list is empty and WhenAll completes at once. The return value stays 1, and the doc comment needs rewording. A test should confirm that a faulting secondary set makes the call throw, and that the call does not complete before the secondary saves do.